The Megaworld tab on the accreditation screen has nowhere to show the files generated for the chosen day. The Ayala tab already has a list for this, but on the Megaworld tab a user who generates a day's data cannot see the daily and hourly output without opening the files. The Megaworld tab should show the chosen day's daily and hourly file lines after generating, the same way the Ayala tab does, so users can check the output before sending it.

Right now the Megaworld tab holds its labels, text fields and the btn_MEGA_save and btn_MEGA_send buttons, and nothing else. The Ayala tab has listBox8 next to its contract number field, which is where the generated file lines appear for Ayala Land. Megaworld has no matching control, so the code that fills the preview after btn_Generated has nothing to bind to for this mall. I'll add a list box to the Megaworld tab in the designer, named listBox10 after the existing listBox numbering, and declare its field alongside listBox9 in the form's other partial file.

A read-only list box is the natural choice because it matches what Ayala already uses. Whatever fills listBox8 can probably set a List<string> as the DataSource for this control the same way. I'll use Courier New at 8.25 so the fixed-width record columns line up, and turn on the horizontal scrollbar because file lines can run wider than the tab. I'll place it at 10,240 with size 650 by 260 and give it TabIndex 9, right after btn_MEGA_send at 8. I still need to check that this area does not overlap the existing Megaworld fields and buttons. I also need to look at the generate handler and make sure it fills listBox10 when the accreditation is MEGAWORLD.

A test should cover both malls as one theory: Ayala with listBox8 and Megaworld with listBox10. It sets up a sale dated a day back, clicks btn_Generated with TestMode off, and then reads the list's DataSource as a List<string>. It should check that the first entry is "Daily:" and that "Hourly:" appears in the list.